In WWiseMusicBridge, the loop that finds the closest enemy ship to the player names its loop variable `obj`. That name says nothing and reads poorly beside `Ship` and `Owner`. It should describe what it holds so the music-intensity logic is easier to follow, and behaviour must stay exactly as it is.

The loop walks GameWorld.ActivePersistents. For each entry it checks whether the object is a Ship, takes that ship's Owner, and asks Player.Team.IsEnemy about that owner. For enemies it measures Vector3.Distance from Player.PlayerPosition to the object's Position and keeps the smallest value in `closest`. The loop variable `obj` is vague and does not say the element is a PersistentObject. I rename it to `persistent` to match the collection it comes from.

This is a pure rename inside one foreach, so only the uses within that loop change: the type test, the cast to Ship, and the Position read. I could introduce a typed local for the Ship cast, but that would alter structure beyond the readability goal, so I leave the `is` check followed by the `as` cast as it is. Nothing outside the loop refers to the variable, and no other files change. No new test is needed beyond confirming that the closest enemy distance is computed the same as before.